The restaurant screen cannot compile or work against the sale invoice entity. It copies customer details onto an invoice, looks up held invoices by customer or address, and records print and SMS state and invoice status, but the entity has nowhere to store any of these.

The invoice entity today carries product-buyer, warehouse and floating-parameter data. It has no customer fields, no CreatedOn beside its InsertedDateTime, no SMS or prepare-section print flags, and no status. FrmFactorRestaurant copies the customer from the invoice's local copy and treats a confirmed invoice as printed through FactorStatus. The new SaleFactorService query filters held invoices on PersonID or PersonAddressID. All of these need real properties on tblSaleFactor. I am adding them as plain auto-properties. The IDs and CreatedOn are nullable, because walk-in or older invoices have no customer. Status stays an int rather than the FactorStatus enum, so the entity library does not depend on the UI project.

The new columns probably need a migration or schema update in the cashier database, and that still needs a look. The mapping should accept null person fields. A test should pin down two things: that GetLastTempFactorByPersonAsync falls back to the address when the person ID is null, and that a saved invoice keeps its Status value through the round trip.